Two gameplay bugs in the Rumble level. While the parachute is open, the lift force is applied at a point taken from the car's world position instead of at its centre, which throws the car around. Finishing a level also wipes the star rating already earned on the next level. Lift should be purely vertical, and earned stars should survive replaying a level.

In Parachutte, the force that keeps the car floating is built as an upward vector scaled by ParaStrength. The application point Linea is set to CarRb.position. If this is passed as a relative position, the world coordinates become an offset from the centre. With the car far from the origin that lever arm is large and adds spin, and possibly sideways drift. Using Vector3.zero applies the lift at the centre, so only the vertical velocity changes. In LandingPad, the next level's LevelStars entry is always set to 0. That is fine when the level is locked, but it erases stars already earned. The fix only writes 0 when the value is below zero. Roof_LevelManager has the same unconditional write and needs the same guard.

In RumbleTests, I will zero the car's velocity and place it far from the origin at (300, 150, 800). After one frame I will assert that x and z stay 0 and that y equals ParaStrength × 0.02 / mass. This probably relies on the test car's Rigidbody mass being set to 1000. I will also set LevelStars[2] to 3 before landing on level 1 and check that it is still 3 afterwards.